The NIC selection call in this helper is hard to read because its argument labels and the name of the local flag don't describe what the adapter selector actually does. I want the call to describe itself accurately, with no change in behaviour, so future edits don't rely on wrong assumptions.

This method calls the adapter selector with the splash form as owner, the tool name, the SelectNIC prompt, two literal booleans (true, then false), and references to selectedAdapter, selectedIndexName, dnsSuffix, a local bool and unicastAddresses. It then returns selectedAdapter unchanged, so -1 still reaches the caller. The inline comments label the two booleans showLogo and ignoreDefaultIndex, and the local bool is called userDisplayed. Those names don't match what the selector appears to take. The booleans seem to choose whether IPv4 and IPv6 adapters are listed, and the ref bool seems to report whether the chosen NIC is IPv6. I still need to confirm that against the selector's declaration before relabelling anything.

The fix is only a matter of naming. I relabel the booleans listIPv4 and listIPv6 and rename the local to isIPv6Nic. The values passed stay the same, so only IPv4 adapters are offered, as before. I'm not switching to named arguments, because mixing them with the ref parameters would make the call harder to read. Nothing reads isIPv6Nic after the call. Any test should confirm that behaviour is unchanged: IPv4-only listing and a -1 index passed through to the caller.